When a quote line is typed straight into the quote card's grid and takes its list price, it does not pick up the factor values from the adjustment conditions of its quote category. The line detail dialog does pick them up. After saving, nothing records those factor values for the line, so reopening the quote shows no factor columns, or stale ones. Grid-entered lines should take every rule of their category, with the header's choices applying. These include payment type, payment term, usage unit and sales region. The factor values each line was priced with should be saved and shown again when the quote is reopened.

Today, when a grid row takes its list price, the code copies the base fields from dicBase into dicRow and e.ResultPairs. It then calls CalcRow with the generic TJYZ/TYZZ id info for "BJD". Nothing in that path looks at the adjustment conditions defined for the chosen quote category. The detail dialog gets the per-condition factor values through its own route, which writes XLXSBJDYZZ0. A line typed in the grid therefore skips those rules, and no per-line factor values are stored for it. The card's query joins nothing from XLXSBJDYZZ0 either, so on reopen there is nothing to show.

I want to reuse the same computation the dialog relies on, not write a second one. XLBJDUtils.GetDicTJYZList already gives, for a category, keys prefixed "sTJYSList" that map to the factor ids each condition covers. GetBJDYZZByTJYS computes the factor values for one condition from a DataRow. It is private, so I make it public. It reads XLXSBJDMX_* columns and, probably, header fields off the row. So I build a small DataTable with those columns, fill it from the row's values through Val, and keep the part before any '|'. Then I overwrite the header fields PJLX, FKQXNR, SYDWID and XSQYID with the current combo selections, because the header's choices should win. Each resulting factor goes into dicRow and e.ResultPairs under "TZYZ_" plus the factor id. CalcRow then runs on values that include them, and the grid shows them.

For persistence I add an AfterSave override. A copy (ctrlState "C") is skipped. Otherwise, for each grid row with EditAction "A" or "E", I first insert an XLXSBJDYZZ0 row keyed by BJDID and XH if none exists. Then I update the factor columns. Only the factors listed in txtBJDYZ are written. An id like "BJ05" maps to column XLXSBJDYZZ0_YZZ05. Anything whose numeric remainder isn't all digits is skipped, so no odd column name reaches the SQL. If no factors qualify, the update just sets XH to itself, which is harmless. I set ActionIsDone to true. Whether the base class expects that flag for any other reason still needs a look.

One edge case is a row whose TZYZ_ cell is empty. StrToFloat with default 0 writes zero, and that is acceptable for a line with no rule. Another is unchanged rows. I leave them alone, so existing factor rows from the dialog aren't overwritten. I also need to confirm that XLXSBJDMX_XH is already assigned on new rows by the time AfterSave runs. Otherwise the key would be 0.

Separately, the card's query has to expose the stored values. I select XLXSBJDYZZ0_YZZ01..20 as TZYZ_BJ01..20 and left join XLXSBJDYZZ0 on BJDID and XH, the same way GetQuoteItemsDataSet does. That way the grid columns line up with the names the save code reads.

A test should create a QA01 quote through the card. It sets payment term 60 and copper 65000, types a YJV 3×120 line of 2 Km into the grid, and saves. It then checks, probably by querying XLXSBJDYZZ0, that every condition of the category produced its factor value for that line. A second check should change the usage unit on the saved quote and confirm the factor tied to it is recomputed and stored.